The private helper in the text-file reader that finds a numbered entry has a typo in its name, SearchNumbet. I want it spelled correctly so the code reads cleanly and is easy to search for. This is part of a wider cleanup of misleading or misspelled identifiers. Behaviour must stay exactly the same.

Right now Get calls SearchNumbet(aNumber, aStartIndex) and uses the returned index when it is not -1. SearchNumbet looks for the number only up to the next area, which it finds with myData.IndexOf("\n[", aStartIndex). Per its doc comment, it gives -1 for a match that sits inside a longer number rather than searching further. Nothing about that logic is wrong. The only problem is the misspelled name, which makes the method hard to find and reads like an error. I'll rename it to SearchNumber and update the call in Get. I'm leaving the signature, body and doc comment alone, since the goal is a pure rename that doesn't touch behaviour.

Because the method is private, the call in Get is probably the only reference. I still need to search the file for any other use of SearchNumbet before relying on the compiler. Other files in this cleanup rename locals and constants in the same spirit, so those are separate edits. A test only needs to confirm that Get returns the same results as before, including -1 handling. If existing tests that exercise Get still pass, that is enough.